Every UI element that shows a nation's flag repeats the same two steps. It sets the sprite, then it sets the colour: white when the nation has a real flag, and the nation colour when it does not. The stats popup does this too. This should be handled in one shared place so the flag rule can't drift between screens.

In the stats popup, each row finds the "Flag" Image. It assigns nations[i].Flag, then picks Color.white when HasRealFlag is true and NationColor when it is false. The same pair of lines appears in the army symbol, nation select entry, province and nation panels, order entries, news, requests, market and info popups. The diplomacy popup has its own private static SetFlag helper. Any change to how flags are tinted would have to be made in all of these places.

The diplomacy helper points to one option: pull the logic into a static utility. Putting the behaviour on Nation itself is cleaner, because it only reads Nation's own fields. So I give Nation a method that takes an Image, and Nation then needs to import UnityEngine.UI. The diplomacy helper is deleted and its callers switch over. Behaviour stays identical, including the white tint for real flags. A test should check that a real-flag nation yields its sprite with white, and that a nation without one yields its NationColor.